This class, which builds interface, delegate and extension-method tables from referenced assemblies, still calls its helpers through names that say nothing. Examples are `_g4198`, `_g2163`, `_g2753`, `_g650` and the `Copyright_LorriVik_…` holders. The surrounding helpers have been given readable names, and the other files that use them have already moved over. This file needs the same update so it builds again and reads like the rest of the code. Conversion behaviour must not change: every lookup, type-name conversion and extension-method registration should give exactly the same results as it does today.

Today `_g3784` reaches its helpers through names whose meaning is unclear. Interface member lookup and resolution go through `_g4198`, covering `Copyright_LorriVik_g4221`, `_g3803`, `_g3804`, `_g4222`, `_g4213` and `_g3630`. Generic-argument text and counting go through `_g2163`, array-suffix text through `_g2753._g2824`, and base-class and type-key checks through `_g650`. Extension methods come from `Copyright_LorriVik_g236` as lists of `_g229`, which expose fields like `_g235`, `_g230` and `_g234`. The other changed files already use readable names such as `TypeNameConversion.ConvertTypeName`, `GenericArguments.CountTypeArguments`, `ExpressionHelper.Convert_Suffix`, `TypeScope.Instance` and `CSConvert.Converter`. This file has to follow them, or it stops compiling against the renamed helpers.

The approach is a mechanical one-to-one substitution at each call site, with every argument list left untouched. `_g4198` becomes `TypeNameConversion`, with `FindMethodByArity`, `TryResolveMethodCall`, `TryResolveDelegateType`, `ContainsMethod`, `ConvertTypeName` and `IsKnownMethod`. `_g2163` becomes `GenericArguments`. Its `Copyright_LorriVik_g2176` and `_g2178` keep their names, so I leave them alone rather than invent names they don't have. `_g650` becomes `DeclarationAnalyzer` (`IsUserBaseClassAt`, `GetTypeKey`), and `Copyright_LorriVik_g236` becomes `ExtensionMethodRegistry`. `_g3748.Copyright_LorriVik_g3616._g2493()` becomes `TypeScope.Instance.GetTypeName()`, and `_g3615.Copyright_LorriVik_g3616` becomes `CSConvert.Converter`. I add `using LorriVik;` at the top, because the renamed types probably live in that namespace. I could add wrapper shims under the old names instead, but that keeps two vocabularies alive. The other files have already committed to the new names, so shims buy nothing.

The extension-method path needs the most care. `RegisterExtensionMethods` and the two loops that feed it switch from `_g229` to `ExtensionMethodMatch`. Inside, the arguments passed to `RegisterMethod` have to stay in the same order and mean the same thing. `_g235` becomes `Methods`, `_g230` becomes `FullTypeName`, `Copyright_LorriVik_g231` becomes `TypeName`, `_g232` becomes `TypeParameterCount`, `_g233` becomes `TypeParameters` and `_g234` becomes `IsExternal`. I still need to check that each new property is the old field under a new name and not a recomputed value. The `Count` skip when `typesWithCount` contains the type must stay exactly as written.

`TypeEntry` is the one spot that is more than a rename. It currently declares its own getter-only `_g309` and `_g232`, and its constructor assigns them. I intend to drop those declarations and rely on the members of the base class `_g3067`, so there is one definition instead of a shadowing copy. That only works if `_g3067` declares `_g309` and `_g232` in a form a derived constructor can assign. A getter-only auto-property on the base would not compile here. This still needs a look. It also changes which property readers hit when they hold a `TypeEntry` reference. Before, the base member could have been hidden, so I should confirm nothing relied on the hidden value differing from the derived one.

Other files probably still need the same treatment, since the renames span the project. I will also leave `_g927`, `_g2260`, `_g3530` and the `Copyright_LorriVik_g2181`/`_g3740`/`_g3609` types as they are. None of them has a new name yet.

A test should confirm the output is unchanged. I would run a conversion over a library that has generic interfaces, delegates with array and generic parameters, and extension methods, including a type that has both a `Count` member and a `Count` extension. The interface lookup tables, parameter declarations (`ByVal … As …` text), generic indices and registered extension methods should come out identical to before. The `TypeEntry` name and arity should also read back correctly through the base type.